The help-desk work-order field snapshot copies more than the event policies and SLAs need: it carries the requestor's user with their billing rate and full name, plus the work order's classification. It also dereferences the requestor's user while copying. The snapshot should hold only the fields the policies actually use, and the extra billing details should go.

Today the copy method fills `RequestorUserWithInvoiceInfo` by building a `UserWithInvoiceInfo` from `workOrder.Requestor.User`, and `WorkOrderType` from `workOrder.WorkOrderClassification`. The null check guards only the user, not `Requestor` itself, so a work order with no requestor probably fails during the copy. The doc comment says policies read this user, but I need to confirm across the project that no policy or SLA evaluation still reads either property. I plan to delete both properties and their assignments rather than add a null guard, because a guard would keep billing data in an object built only for policy evaluation. Once they are gone, the `TrackIt.Core.BOM.Administration` import is no longer used.

The `User`-based constructor was the only thing setting `FullName` and `Rate`, so `UserWithInvoiceInfo` can shrink to its `Id`. Other callers of the constructor or those fields still need a look before I trim it. A test should check that copying a work order with and without a requestor user still fills `StatusId` and the lifecycle policy name correctly.